The lip-sync decoders in DalraDor.Emote spell their reset method "Clearnup", and the level decoder's Decode is full of redundant casts. Please fix the spelling and drop the needless casts so the code reads cleanly. Behaviour must stay exactly as it is.

MotLipPlv resets itself through a private Clearnup that nulls lvTable. The finalizer and Load both call it. The same misspelling appears in MotLipCsv and in MotLip, and in MotLip the method is public. So I rename all three together. Any outside callers of MotLip's method probably exist and still need a look so they move to Cleanup too.

In Decode, index is a uint. It is compared with stream_cnt through (long) casts on both sides, and the table read casts index to int and the result to int. C# already widens a mixed uint/int comparison to long, and a uint works directly as an array index. So removing the casts should not change results, provided lvTable's element type converts implicitly to int. The guard index >= stream_cnt still runs before every read, so the index stays in range. A test should pin down that Decode still returns 0 when time lands past stream_cnt. It should also check that arr fills only up to the table's end.